The `Result` enum used to grade activity task items currently sits in the global namespace. Code in the activity module has to reach it with `global::`, and the bare name can collide with other `Result` types elsewhere in the project. Activity code should be able to refer to the enum simply as `Result`. Marking items as `Result.None`, and reading saved results back, must keep working exactly as it does now.

Right now the equipment task code in `ZALRAZO.Unity.Activity` adds its informational items with `global::Result.None`. That covers the "user did not equip, or not at the right time" line, the "Temps passé à s'équiper: N/A" line and the formatted elapsed-time line. The `global::` prefix only works while `Result` lives in the global namespace. I am moving the enum into the activity namespace, so those three references would stop compiling. Because this file is already inside `ZALRAZO.Unity.Activity`, plain `Result.None` resolves to the relocated enum with no using directive. A using alias, or leaving a global copy of the enum behind, would just keep the ambiguity I am trying to remove.

Other code needs checking too. Any file outside this namespace that uses `Result` needs a using directive or a qualified name. The swipe `Info` struct in `ZALRAZO.Unity.XR.Swapping` has a `Result` field, and I still need to confirm which type it means. The enum's member names must stay unchanged. The activity loader turns saved strings back into results with `Enum.TryParse` and falls back to `Result.None`. A test should load a saved activity and check that each item's result round-trips, including the fallback to `Result.None` for empty or unknown values. It should also check that the equipment items still carry `Result.None`.